The LightsModule wrapper nested inside ParticleSystem declares accessors such as light, range and intensity, but it cannot reach the native runtime. Nothing resolves its native class pointer, and nothing resolves the method-info pointers those accessors need. There is also no way to wrap a native pointer the caller already holds. As a result, calls into the module's properties have nothing to invoke. The wrapper should bind to the native LightsModule type and its getters, setters and injected static helpers when the class is first used. It should also accept an existing native pointer without copying or owning that memory.

Today LightsModule, a sealed partial nested type deriving from Il2CppSystem.ValueType, exposes properties like light, documented as the template light and possibly null. Those property bodies need native method-info pointers to call through, and nothing in the class supplies them or registers the class pointer in Il2CppClassPointerStore. Without that static setup, the first property access has no method to invoke. Construction is also incomplete: there is no constructor that takes an IntPtr, so a module handed back from native code can't be wrapped.

The fix is a static constructor plus a pointer-taking constructor. The pointer constructor simply forwards to base(pointer). I'll document that it wraps the pointer and does not own or copy the native memory, so callers don't assume a defensive copy. The static constructor first resolves the nested type with IL2CPP.GetIl2CppNestedType. It uses the ParticleSystem class pointer and the name "LightsModule", then runs il2cpp_runtime_class_init on the result. After that it fills one readonly IntPtr field per method the properties use.

For method lookup I have two options: metadata tokens or name-and-signature lookup. I don't have the tokens for these methods, so I'll use IL2CPP.GetIl2CppMethod with the method name, return type and parameter type strings. I'll leave a comment explaining that choice. The sibling modules SizeBySpeedModule, TextureSheetAnimationModule and RotationOverLifetimeModule are getting the same treatment, and keeping the pattern uniform makes them easier to audit together.

The set of lookups covers two groups. The first is the public instance accessors: get/set for light, range and intensity, plus get-only useParticleColor, sizeAffectsRange, alphaAffectsIntensity, rangeMultiplier, intensityMultiplier and maxLights. The second is the private static _Injected variants, which take the module by reference: enabled, ratio, useRandomDistribution, light get/set, useParticleColor, sizeAffectsRange, alphaAffectsIntensity, set_range and rangeMultiplier. The signature strings must be exact. Nested types use the slash form "UnityEngine.ParticleSystem/MinMaxCurve", by-ref parameters carry a trailing "&", and void returns are written "System.Void". A single typo here silently yields a zero pointer rather than failing loudly. The isGeneric argument is false throughout.

One ordering dependency matters. The ParticleSystem class pointer must already be set when this static constructor runs. That probably holds because ParticleSystem's own static initializer runs first, but it is worth a look. The property bodies elsewhere in this partial class need to reference these exact field names. I should confirm each property uses the pointer that matches its signature, for example that set_range uses the MinMaxCurve by-value overload rather than the Injected by-ref one.

A test should pin down several things. Every one of these static fields resolves to a non-zero pointer against the target runtime. The class pointer is registered in Il2CppClassPointerStore for LightsModule. Constructing from an existing pointer round-trips, so the wrapper's pointer equals the one passed in. Reading light on a system with no template returns null rather than throwing, which exercises get_light end to end.